Tests that attach a BMA CT P-Link currently find its data-type code by building a throwaway CBMACTDeviceProps and casting it to IPlinkDeviceProps. That is hard to read and depends on how the props class constructs itself. The tests should name the BMA CT type directly, the same way the BMA 360 P-Link is named.

Right now the add-sub-device command in these tests sets Type by calling new CBMACTDeviceProps(), casting it to IPlinkDeviceProps, reading DataType and casting that to uint. The BMA 360 line just above uses EDataType.PPLINKBMA360 directly. So the BMA CT line differs from its neighbour, and the test setup now relies on the props constructor and the interface implementation only to get a constant. If constructing the props ever gets side effects or needs arguments, this setup breaks for reasons that have nothing to do with what the tests check. I'll use EDataType.PPLINKBMACT instead. I expect it is the value the props report, but I should confirm that the interface property maps to it before relying on it.

The same expression appears in another test file that also adds a BMA CT through CAddSubDeviceCmd, so I'll change both places together. That other file has a Zalviro test that looks up a CT2SpeakerOutput inline twice. Folding that lookup into a Speaker helper fits the same cleanup. Behaviour should not change: each test must still find exactly one CBMACTDeviceProps with its mic and two speaker outputs after the command returns NoError.